Modbus replies that arrive in more than one read are put together wrongly. The later bytes end up after the unfilled end of the receive buffer, or they are read but never stored in the response, so the frame is garbled or fails its CRC. Also, a failed frame receive leaves the port's read timeout changed. Split replies should reassemble correctly, and the timeout should be restored on every exit.

When the first read comes back short, the receive routine builds a new array from all of receive_buffer and then appends receive_tail_buffer2. receive_buffer is allocated at the expected size, so its unfilled zero tail ends up between the two parts. I want to keep only the bytes received so far, which is real_size - received_size once real_size has been updated. The two later tail reads have the same kind of problem. The bytes read into tail_buffer_final count toward real_size and response_size but are never added to response_buffer. The bytes read into tail_buffer_final_2 are counted but never copied, so the CRC check runs over stale content. For the second case I copy into response_buffer at offset real_size, before real_size grows, so the bytes sit at their place in the frame. I should check that response_buffer is large enough for that copy. The same faulty first-read pattern appears in the IPMI code, so I'm fixing it there in the same way.

In the block that calls ReceiveRoutine with m_fs_data.frame_size, the early return on a non-OK result leaves m_port.ReadTimeout at the changed value. I restore it to port_init_tm before returning. A test should feed a frame split across reads and check both the exact reassembled bytes and the CRC result. It should also check that a failed receive leaves ReadTimeout at its starting value.